Point devices are currently skipped when device records are saved and when looking for partners during grouping, while headbands are saved and can be treated as partners. It should be the other way round: headbands should get no record and never count as partners.

Right now the save loop over listViewManager writes a record for every DeviceInfo except those whose TypeDevice equals ECONST_POUNT. The grouping code that walks MassDevices also skips ECONST_POUNT entries when searching for partners. So point devices are the excluded type in both places. The intended exclusion is headbands. They should not produce a saved record, and they should never be matched as a partner. I am replacing the compared constant with ECONST_HEADBAND in both checks and updating the comments to match. The comment notes that the loader applies records only to guns, so dropping headband records probably loses nothing on load.

With this change, point devices will get records and become eligible as partners. That needs a look in the grouping logic and the loader to be sure they behave there. Tests should check two things. First, a saved file contains a record for a point device and none for a headband. Second, a headband in MassDevices is never selected as a group partner.